When the frame connects as an Observer, the bridge still reports the Default user role to the GUI. Plugins such as the NE107 indicator therefore stay unlocked and editable for a user who should only be able to look. The bridge should report the role the frame gave the SDK manager, so that an observer's plugins come up locked.

Right now the SdkObserverManager answers IDtmUserInfoObserver with a DtmStateObserver that always builds DtmUserInfo(DtmUserRole.Default). The role the frame sets on the SDK manager is never read, so an observer looks like a normal user, and a plugin connector probably sends "unlock" after "lock". The fix is to read _SdkManager.UserRole, cast it to SdkUserRole, and map Observer to DtmUserRole.Observer. Every other value falls back to Default, because the GUI's only restricted role of interest here is the observer. I keep using DtmStateObserver rather than an SDK attribute observer, because the role is a property of the manager and not an EDD variable. If it can change after connect, that would need another look. The same pass also wires touch mode and enumerations, but those belong to other tests.

This test should pin down two things. It builds a connected DTM, sets sdkManager.UserRole to Observer, and passes that manager into BridgeSetup. It then asserts that the bridge's DtmInfo.User.UserRole is Observer and that the NE107 plugin records only "language en" and "lock". BridgeSetup probably needs to accept an sdkManager argument for this.